In the call center orders view, reloading the orders leaves the list unsorted (or otherwise wrong) once the order-type filter already holds its default value. The list should always be filtered and sorted by type and then creation time, on the first load and on every reload alike.

The load code builds Orders straight from the mapped results. It then relies on assigning SelectedOrderType = OrderTypes[1] to trigger SelectedOrderTypeChanged. That handler rebuilds Orders from _allOrders, sorted by type and then creation time. On the first load this works, because the property changes. On a reload the filter usually still equals OrderTypes[1]. The setter then raises no change, the handler never runs, and Orders stays as the raw mapped collection, unfiltered and unsorted.

I could force the notification or clear the filter first. Clearing would briefly show the wrong filter and run the rebuild twice. So I check whether SelectedOrderType already equals OrderTypes[1]. If it does, I call SelectedOrderTypeChanged directly; if not, I assign it as before. Assigning keeps the binding updated on the first load. I assume the handler takes no arguments and is safe to call directly, but I still need to confirm that. A test should load twice with the default filter set and check that Orders comes out filtered and sorted both times.